The cache-to-XML code in this class has accumulated small untidy spots: redundant parentheses around path and search-pattern arguments, a stray double semicolon, and variables declared with throwaway defaults and assigned a few lines later. More importantly, the loop that writes a SortedList snapshot to XML splits each key on a hard-coded ':' instead of the class's shared key separator, so the two could drift apart. I want this cleaned up with no change in behaviour: same file names, same search patterns, same nodes written, and keys parsed with the same separator as elsewhere.

The XML-writing routine walks a SortedList<string, ClientToServerData> by index, splits each key into "<prefix>:<id>", skips keys with fewer than two parts, and writes an element per entry. Right now it declares count as 0 and then overwrites it with datas.Count, declares id as "" and data as null only to assign them right after the length check, and splits on the literal ':'. None of that is wrong at runtime, but the split literal is the part I care about. Keys are built somewhere with a separator, and if that separator lives in a named member like keySplite while this loop uses its own literal, a future change to one silently breaks the other. Entries would then be skipped by the Length < 2 check rather than failing loudly.

So I swap the literal for keySplite. Before doing that I still need to confirm that keySplite really holds ':' and that its type suits Split, whether that is a char, a char array or a string, depending on the framework target. If it held anything else, this would stop being a pure cleanup and would change which entries get written. The comment above the split mentions ':' explicitly, so the value must match for that comment to stay accurate.

While I'm in the loop I move the declarations to their point of assignment: count takes datas.Count directly, and id and data become locals assigned from keys[1] and datas.Values[i]. Their scope was already only the loop body, and nothing reads the placeholder values, so this is purely structural. The skip for keys without a separator stays as it is, and so does the ulong round-trip on the id, which still throws for a non-numeric id and aborts the write. I'm deliberately not touching that behaviour here.

The other edits are mechanical. fileInfo.MoveTo gets a single set of parentheses around the "CacheSplitXml\\CacheSplit" + timestamp + xmlType path. The three GetFiles calls, for the split-cache folder, the numbered SyncData files and the TotalCount text files, lose their extra parentheses. The SortedList construction in GetDatasFromCacheDisconnectXmlNew loses its empty trailing statement. Operator precedence is unchanged in every case because each argument was already a single concatenation expression. So the 18-digit timestamp format "yyyyMMddHHmmssffff" and the 10-character "CacheSplit" prefix that the split-file readers rely on stay exactly the same.

I considered going further, for example replacing the index loop with a foreach over the pairs, or pulling the folder names into shared helpers. I'm leaving those alone. The comments point out that nodes are written in key order by index, and the goal here is readability without any risk to file naming or ordering, so a minimal edit is easier to trust.

For a test, I'd feed the writer a SortedList with well-formed keys, one key lacking the separator, and out-of-order insertions. The test should check that the XML holds exactly the well-formed entries, sorted by key, with the ids taken from the part after the separator. A second check should confirm that a moved split file still matches the "*" + xmlType pattern and that its name still parses back to 18 digits after the prefix.